On the qualification division master screen, a name typed into one of the blank rows right after the screen opens is not saved when the user presses the data entry button. It should be stored like any other edit, so new divisions are not silently lost.

In the master form's display setup, the try block makes dgvMaster editable and then ends by setting m_StopEvents to true. Nothing in that block sets it back. My reading is that the grid's change handlers check this flag. If so, the first edit a user makes after opening is probably ignored, and the row is never marked for saving. Edits apparently only count once something else clears the flag. I could clear the flag in the save routine or in the cell handler, but that just hides the problem. The simpler fix is to stop leaving the flag raised once setup is done, so I will remove that trailing assignment. I still need to check that the flag is raised and cleared around the actual grid filling, so that loading the grid does not mark rows as changed.

The test should open the form fresh and use no other actions. It picks the first row whose third cell is empty and types a distinctive name into it. Then it clicks btnDataEntry_Click and asserts that exactly one QualificationMaster row exists with QCode 0, DeleteFlg 0 and that name. Before opening the form, the test deletes any matching rows so it can be rerun safely.